On the Classic stamp theme, a long signer name such as "Ana Maria Elena Popescu Ionescu" loses words from the name cell instead of being set smaller. The full name should appear, shrinking the font as needed, since a signature stamp showing a partial name is misleading.

The multi-line fitter steps the candidate size down by 0.25 and, at each step, calls Split with the per-line character budget and maxLines. It accepts the first size at which every returned line fits the width. But Split keeps at most the limit parts and drops the rest, cutting the last part with an ellipsis, so lines that "fit" can still be missing words. The loop then stops at a large size with the name truncated. I'll make the loop skip any candidate where the non-space characters of the lines are fewer than those of the source, which is probably the case whenever words are left over. In the fallback past the floor, I'll also mark the last line with "..." when words were lost. The ellipsis maths is off too: cutting to fits − 1 and adding "..." yields fits + 2 characters, which overflows. I'll cut to fits − 3 in the single-line helpers, the fallback and Split's own truncation, and correct the comments to match.

The test signs with a placed 300×90 rect on the Classic theme. It collects the strings drawn in the italic serif (/TiIt), which only the name cell uses. It then asserts that they join with spaces back to the exact full name.